Deleting a supplier account through /web/user/delete ignores the calling role's data rule. A role that may only list the accounts it created can still delete any account by Id, and the delete also clears the UserId on that account's contacts. The delete should respect the same data rule as the account list. When an account is outside the caller's scope, neither the account nor its contact links should change. Accounts inside the scope should still delete normally.

Right now Delete runs two unconditional statements. One clears UserId and focusMicNo on every ContactDoc row whose UserId matches. The other deletes the sup_Account row with that Id. The list endpoint narrows its rows with the role's rule through FilterTranslator.ruleSqlStr, but the delete never consults it. So the only thing between a restricted role and another company's account is that the Id does not appear in its list.

I want both statements gated by the same rule. I'll add an exists clause over sup_Account aliased as A, so that a rule written against the list alias, such as A.CreationPerson, applies without change. The ContactDoc update needs the gate as well as the delete. If only the delete were gated, an out-of-scope request would leave the account in place but quietly unlink its contacts. Reusing ruleSqlStr, rather than writing a separate permission check, keeps the list and the delete from drifting apart.

The existing J8 test covers the unrestricted case, and I'll extend it. I'll keep the role and the caller's own user id from Staff.Token. Then I'll set the role's PermissionRule to 'A.CreationPerson = {userid}' with rule type S. I'll create one account whose creator is me, and link a second contact to the account I didn't create. After I try to delete both, the test should show three things: the foreign account still exists, its contact still carries its UserId, and my own account is gone. Staff.Account probably needs to accept a creator argument for this, so that helper still needs a look.